The front-of-house sale needs a guarantee about IBS and CBS totals when an item is removed. If a product carrying IBS and CBS is taken off the sale, the recalculated totals must drop that item's IBS and CBS. This applies both to the totals on the screen and to the invoice's totals, and the note's total value must reflect only the remaining items. Stale tax totals would produce a wrong fiscal document.

The only change is a new test in the Cadastros.Tests namespace. No other file changes, so I am pinning behaviour of FrenteCaixaService.CalcularTotais rather than altering it. The risk I want covered is that the IBS and CBS totals are accumulated without being reset, or are only written when some item has values. That would leave TotalIBS, TotalCBS or NotaFiscal.NFTotal.ibsTotal holding the values of an item that is no longer on the sale. The other tests probably only compute totals once, so they cannot catch leftover state.

The test builds one FrenteCaixaState with two products. One NFProduto has vprod 100 and impostos with ibsValor 1 and cbsValor 9. The other has vprod 50 and no impostos at all, which also covers the null NFProdutoImpostos case. I compute the totals once and assert 1 and 9, so the test proves the values were actually there. Then I remove the taxed item and recompute. After that, TotalIBS and TotalCBS must both be 0. The note's ibsTotal must also be 0; I read it through GetValueOrDefault so that either null or zero is accepted. ValorTotalNota must be 50.